Replaying captured input for CaptainBuzzkill can crash once the replay reaches its last recorded entry. The lists get indexed before anyone checks that the index is still in range. Replaying a level a second time also starts from the wrong entry. Replays should finish cleanly and start over from the beginning after every reset.

For the "CaptainBuzzkill" case, the replay condition reads levelTimeList[index] and positionList[index] first. Only at the end of the chain does it check this.index < levelTimeList.Count - 1. That order means the bounds check cannot stop the list reads when index has run past what the lists hold. The fix is to move the index check to the front of the condition. Short-circuit && then skips the list accesses once the replay has used up its entries. The time and position tolerances stay exactly as they are. The guard is also still Count - 1, so the last recorded entry is never applied. I'm keeping that behaviour rather than changing it here.

Reset() puts levelTime back to 0.0f but never touches index. After a restart the replay keeps its old position, so it goes out of sync or runs straight into the end of the lists. Resetting index to 0 alongside levelTime fixes this. A test should play a recorded level through to its end without throwing. It should then call Reset and check that the first recorded state is applied again.